In some comix scenes, notably Comix40, Comix43 and Comix82, a character appears without its own "appeared" effect playing. Probably another character's effect plays in its place. Each character that shows up should trigger its own effect so the scene looks right.

When a comix location plays, each character's entrance should fire StartEmit1 on that character's PersAppeared effect under ComixBody. In these three scenes the second character seems to share or miss its effect. Probably the scene's step data or the comix script points at the wrong path, for example pers2 instead of pers3 in Comix40. I still need to check which it is. The fix belongs in that wiring, not in the effect objects, so that every appearance addresses its own effect.

To pin this down, I want a theory over the affected scenes. Each case passes the expected second-character effect path, since Comix40 uses pers3 while the others use pers2. The test opens the location with WindowsMgr.ShowLocation and runs one frame so the hierarchy exists. It then attaches a small MonoBehaviour that counts StartEmit1 calls to pers1/PersAppeared and to the second path. After PlayScene, it asserts that every counter is non-zero. Counting calls, rather than checking particle state, keeps the test independent of rendering.